The edge-counting tool has no test covering a plain multi-stripe case. We need a test showing that CountByEdge, scanning a region that crosses three separate vertical stripes, reports a count of three rising edges. This guards against regressions in the basic counting behaviour.

The test class already exercises the counting tools through helpers such as Run, Shapes, Box, Region, Rect and Output, and it has NG-message checks like the one for CountByCluster with no image. What it lacks is a positive case for CountByEdge on a simple, predictable image. I'm drawing three boxes 4 wide and 40 tall at x = 6, 16 and 26. The scan region is Rect(20, 20, 36, 20), and I expect it to span all three stripes, though I should check whether Rect takes a centre or a corner. The test passes ScanType 1, ScanDirection 3 and DenoiseWidth 2.

I'm assuming that this combination means counting rising edges along the scan line. That is probably right, but the parameter meanings need checking in the tool. The gaps between stripes are wider than DenoiseWidth 2, so no stripe should be filtered out as noise. The test should assert that the Count output equals exactly 3. No production code changes are needed.